This utilities file no longer builds against the current Svg rendering library: the type of the renderer returned by SvgRenderer.FromImage no longer matches what the SVG thumbnail code declares. The file also refers to ApplicationContext ambiguously. SVG thumbnails need to render again so the add-in compiles.

Today the thumbnail path works like this. It scales the SVG so its width comes to 200 pixels and creates a bitmap of the scaled size. It then gets a renderer from Svg.SvgRenderer.FromImage(image) and holds it in a variable typed as Svg.SvgRenderer inside a using block. It applies ScaleTransform and calls svgDoc.Draw. The updated library probably has FromImage return the ISvgRenderer interface, so the concrete declaration fails. Declaring the variable as Svg.ISvgRenderer is the smallest fix. The using block and the ScaleTransform and Draw calls stay as they are, assuming the interface exposes them and is disposable; I'd confirm that against the library.

ApplicationContext is now ambiguous. System.Windows.Forms has a type of that name, and so does Priberex.Merced.Outlook.Core. Other files in the project add a using alias pointing at the Core type, and I'll do the same here rather than qualify every use. A test should render a sample SVG and confirm the bitmap is 200 pixels wide, with height scaled by the same factor.